The export and fitting code writes out fully qualified names such as System.IO.Path, System.Threading.CancellationToken and System.Collections.Generic.IReadOnlyList at each use. This clutters the path-building code in ExportWriter and ExportService and the fitting signatures. I want these shortened to the plain type names so the code reads consistently, with exported file names and all behaviour left exactly as they are.

In ExportWriter, WriteLayerStacks builds one TIFF path per layer flag by combining the output directory, the file stem and a suffix. LifetimePath builds the "_lifetime-ns.tif" path the same way. Every call spells out System.IO.Path. ExportService does the same in its PerFrameTiff branch and in WritePng. IFitService.FitAllFramesAsync spells out System.Collections.Generic for IReadOnlyList, and the static Run in the fitting code spells out System.Threading.CancellationToken. Nothing is broken. It is only noise, and I want to drop the namespace prefixes and use Path, IReadOnlyList and CancellationToken directly.

The short names have to resolve to the same types. Each file needs the matching namespace in scope, either from implicit global usings, which I think the project probably enables, or from an explicit using that I still need to check. I also need to confirm that no project type or alias called Path or CancellationToken would shadow the BCL one. The "?? \".\"" fallback and the file-name formats stay unchanged. Existing tests on the produced file names, such as the layer suffixes, "_f0001" numbering and "_lifetime-ns.tif", should pass as they are. A clean build is the main check.